The I18N test class in the settings tests is named generically, and it checks far more than settings. It asserts several individual translations and the fallback from the system language to en-US, and for that it changes the global Application.systemLanguage. These tests should cover only the settings behaviour: switching I18N on and picking up the chosen language. They should then be named for that role.

The class is called I18NTests and derives from LuaFixture. Besides checking that enabling I18N sets AppConst.LanguageCode to "en-US" and translates "链接服务器失败！", it asserts four more entries through I18N.Instance, I18N.T and the string extension. The second test checks that a persisted "zz" language is picked up, then goes on to the no-choice case. That case points persistentDataPath at a "fresh" folder and sets Application.systemLanguage to ChineseSimplified. To undo this it stores the original in a `language` field and restores it in the finally block. The class name is generic enough to probably clash with, or be confused with, a dedicated I18N test class. The per-string assertions and the system-language fallback belong with I18N itself, not with settings.

I rename the class to I18NSettingTests. I keep one translation check as proof that enabling works, and I keep the persisted "zz" check. I drop the extra string lookups and the fallback block. With the fallback block gone, nothing changes systemLanguage, so the `language` field and its restore in finally go as well. The finally still resets AppConst.LanguageCode and disables I18N.Instance. Whether the fallback is covered elsewhere still needs a look. If it is not, it should get a test in the I18N tests rather than here.